In the function-code list setup of the MOD_IXVARO driver, the local boolean `bFlag` does not say what it controls. Readers have to trace the whole loop to learn that it decides whether the default input entries get appended. Give it a name that states its purpose, so later maintenance is less error-prone. Behaviour must stay the same.

The method walks `listFunCode.m_ListView`, rebuilds each `FuncItem` with a read boundary taken from `spinFrame.Value`, and adds it back. A local `bFlag` starts out true. It is set to false when an existing item has device code 0x81 or 0x01. After the loop, if bit 0x00000002 of `uimodel` is clear and the flag is still true, the code builds a new item starting with device code 0x81 at address 0x0000. So the flag really means "no input-type item exists yet, so add the input items." The name `bFlag` hides that, and the nearby Japanese comment about adding R/W labels does not explain it either.

I'm renaming it to `bAddInputItems` in the declaration, the initial assignment, both false assignments in the switch cases, and the final check. I'm keeping the positive "add" sense rather than inverting it to something like `bHasInput`. Inverting would mean flipping each assignment and the condition, which risks a logic slip in a pure rename. The variable is local, so nothing else needs to change. Behaviour is identical, since only the local variable's name changes.